The file-adjustment item class does not build. The strict-matching warnings read the bill item's name through a member the item does not have. The class also calls for its condition items to be loaded, but nothing exists to do that. It also lacks a way to read the program's configuration, to list the other files in its mutual-exclusion group, and to tell which files are shut out because another file in their group is executed.

These pieces are needed so that:
- the warnings name the right item;
- condition and exclusion handling works at all.

Before a strict-matching calculation, the class walks each item's parameters. It warns and stops when a value still holds the full-width bracket mark, or when a value is empty. Both messages interpolate `xm.Mc`, but the bill item's name member is `MC`, so these lines do not compile. The class also calls `this.LoadConditionXm(this.Document)` with no such method behind it. Other parts of the class probably also expect a configuration environment and the mutual-exclusion helpers, which still needs a look. The first fix is simply to use `MC` in both messages. The message text stays otherwise unchanged.

For the missing pieces I keep to plain queries over the document rather than building and maintaining lookup tables.

- `LoadFileIdList` returns the IDs of the document's other files that share this file's `MutualID`. It compares by reference so the file never lists itself. With no document, or a blank `MutualID`, it returns an empty list.
- `CheckExcludeList` takes the document as an argument, so it can be asked of any document. It returns the files that are not executed, have a non-blank `MutualID`, and have at least one other executed file with the same ID.
- `LoadConditionXm` fills `ConditionXms` with the items whose `MC` contains the file's `Condition`. It treats a null `MC` as empty, and yields a fresh empty list when `Condition` is blank, so callers never see null.
- `Env` is a read-only `WjtzEnv`, a thin reader over appSettings that returns the default value when a key is missing. The option flags elsewhere are probably read through it.

Edge cases I want to hold:
- A blank `MutualID` never excludes or groups anything.
- A file alone in its group is never excluded.
- Two executed files in one group exclude nothing, because only non-executed files appear in the result.
- A blank condition matches nothing rather than everything, even though every string contains the empty string.

Tests should pin down these behaviours:
- Both warnings carry the item's `MC`.
- The ID list leaves out the file itself and files of other groups.
- The exclusion result for mixed executed and non-executed files across groups, including blank IDs.
- `ConditionXms` is empty for a blank condition and skips items whose name is null.